Moving a shelved item onto a shelf slot that is locked or already taken drops it from its current slot, and it ends up on no shelf. Auto-arranging also plans for locked slots. The move should leave the item where it was, and arranging should count only usable slots.

When an element is put on a specific slot, the method first checks only that the slot's shelf quality matches. If the element already sits in another slot, it calls TakeOffElement. Only then does it check whether the target slot is locked or holds an element. So a move onto a locked or occupied slot takes the element off its old slot and then returns, leaving it off the shelves. I will move the lock and occupancy checks up next to the quality check, so nothing happens unless the move can succeed. The Idle state check stays after the take-off, because taking the element off probably returns it to Idle.

The routine further down adds up shelfSlots.Count across all shelves. It then sorts table elements by Level, highest first, probably to choose how many to place. Locked slots inflate that number. I will count only slots whose isLock is false.

Tests should check two things. An element dragged onto a locked or occupied slot stays in its original slot. The arrangement picks no more elements than there are unlocked slots.